Several things go wrong in the file and digital-material (Flash) search and use screens. If a search keyword holds characters that mean something in a regular expression, such as a dot, parentheses, a plus sign or a bracket, the search either matches the wrong items or fails outright. Users should get a plain literal text search. Also, when downloading a licensed digital material fails or is cancelled, the screen carries on as if it had worked, and the user is never told. The failure should be logged and shown to the user. Last, when no subject code is known, the subject panel should fall back to showing all subjects, not stay as it was.

Every search path in this class builds a pattern by pasting the user's keyword straight into a StringBuilder: the wildcard file search wraps it in a capture group, the logical-drive folder search and the parameterised search put it between "^.*" and ".*", and the Flash content filter does the same with strKeyWordFlash. A keyword holding a dot, a plus, parentheses or brackets is read as regex syntax. It then matches too much, or it throws when the Regex is built, for example on an unbalanced "(". Users type plain text, so the keyword has to be taken literally.

The fix is to run each keyword through Regex.Escape at the four places where it is appended. I keep everything around it as it is. The "^.*" anchors, the ".*$" tails and the alternative group with the literal backslash in the parameterised search are still written by us and must stay real regex. Escaping only the user part keeps their meaning. I don't replace the regex checks with a plain Contains. The parameterised search combines the keyword with the file-type alternation in one pattern, and rewriting those paths is more change than the bug needs. The comment about case-insensitive wildcard matching followed by a full-path regex still holds. An escaped keyword also still matches when it appears in the parent path.

The download problem is timing and signalling. The worker starts DownloadFlashZipFile and then polls getFlashFlg in a Sleep loop. DownloadFlashCompleted clears that flag whether the download succeeded, was cancelled or failed. So the worker cannot tell these cases apart and goes on to ReportProgress with the content paths regardless. I plan to add a flashDownloadFailed field. I reset it just before the download starts. The completion handler sets it from e.Cancelled or e.Error, and logs any error, before it clears getFlashFlg, so the worker sees the result once the loop ends. If the field is set, the worker throws an exception with a Japanese message saying the digital material download failed. That puts the error into the BackgroundWorker's normal path, so I don't need a second reporting channel.

The worker's completed handler now has to use e.Error. It already hides the progress message, clears isExecute and calls closeMeFlash. I'll have it log the error and show the message through messageWindow, dispatched with BeginInvoke and followed by DoEvents, matching how the UI is updated elsewhere. closeMeFlash still runs in both cases. The cancel branch in DownloadFlashCompleted keeps its own handling. A cancel now also counts as a failure for the worker, so I need to check that the user doesn't see an error message for a cancel they chose. That is probably fine, but it needs a look.

Separately, the code that restores the subject panel only calls SetSubjectPanel when subjectCode is non-empty. With an empty code the panel keeps its earlier state. Adding an else that passes SUBJECT_CODE_ALL makes "no subject" show all subjects.

Tests should check that keywords such as "a.b", "c++" and "(x" match only literal occurrences and no longer throw. They should check that a search with the file-type switches on still filters by type. A forced download error should produce two log entries and one message, and should not produce a progress report with content paths. A successful download should behave as it does now. An empty subject code should select the all-subjects panel.